The AstroObject getters in the pmi.xsd wrapper classes all use a verbose pattern. Each declares a local result, assigns astroObject to it under lock (astroLock), and returns it afterward. This should be simplified consistently across these classes without changing thread-safety or behavior, so the generated wrappers are easier to read and maintain.

Every AstroObject getter declares a typed local such as astro25.ralromex.com.Ccgw_HD result, copies astroObject into it inside lock (astroLock), then returns it after the lock. The local does nothing useful. In C#, returning from inside a lock statement still reads the field while the monitor is held, and the lock is released on exit. So writing lock (astroLock) return astroObject; behaves the same and drops two lines of noise per getter. I keep the single-statement lock without braces to match the setters, which probably use the same style.

The pattern repeats across types: Ccgw_HD, CcgwHdChannelInterfaceType, CommonConvChanAnalogInterfaceParametersType here, and Ccgw, BroadcastDataAgency and BroadcastDataAgencyIpAddressType elsewhere. I should apply it everywhere the pattern appears, and if these files are generated, the generator template probably needs the same edit. No test should see any change; existing getter/setter round-trips should still pass.